The "race" command tells which racers are in the world, where they are and how fast they go, but not what a player watching the screen would see of them. A test that drives a car has nothing to steer by: it cannot read the car's lane, its place, the start boost, the pickups it holds, whether it is shielded, ghosted or airborne. It also cannot see which pickups lie on the road or how many missiles are flying. The print should show all of this per racer and for the road, so that scripted players and tests can react to the race the way a person would.

Today the command prints the event, the race clock, the pacer and one line per racer: the player name, the car name, position, speed, track position and "dead" when the car is not alive. Last comes what the first chase camera follows. None of the state a player reacts to is there. The new tests have the keyboard player read its own car's lane every tenth of a second and steer back towards the middle. They also expect a " boost" marker on P1 right after the throttle is held at the start. So the per-racer line has to carry these things.

I'll build a small helper, Seen(car), and append its text to each racer line. It adds the lane from mLanePosition, with left of the road's centre positive, and the place from racePos. It adds " boost" when the start-boost particles are active. It adds "holds" with the names of the front pickup icons that are active, joined by "+". It adds " shielded" when the shield transform has a positive z scale, " ghosted" when the car is on the ghost layer, and " in the air" on the airborne cars layer. The icons, particles and shield sit in nested references. I reach them with B.Get by path rather than adding public accessors on mbRacer, so the racer itself stays untouched. The five icon names are shield, ghost, missile, minigun and bomb, and each builds a path of the form "...frontIcons.<name>Icon". I should check that all five exist on the prefab, because a missing one would probably break the whole print. The shield may be null, so I guard it. Nothing is printed for absent states, which keeps lines short.

For the road I add one line. It groups the active, non-null entries of mGlobal.pickupsInPlay by name with counts, followed by the number in Main.projectiles. The grouping needs System.Linq. Destroyed or pooled-off pickups are filtered out so that only visible ones count. The header comment needs rewording to list the new content.

A test should drive a drag race and check that P1's line ends in " boost" right after the start. It should also check that the lane value moves while steering, and that the road line appears with the missile count.